Several identifiers in the scanner code are misspelled: the scanner-change delegate is called `del_change_sanner`, and a local in the TWAIN source enumeration is `deivce_scanner`. Related names like `notify_nomral`, `check_cannon*` and `response_fainNumber` have the same problem. These typos make the code harder to search and read. Fix the spellings everywhere they are used, without changing any behaviour.

Two delegates named `del_change_sanner` are declared, one in the `QUANONEX.Scanner.Biz` namespace and one in `QUANONEX.Scanner.Biz.Socket`. Both take a `Device_Scanner` and return `Task<ResponseEntity>`. The `engine_twain32` constructor accepts the Biz one and wraps it in a new Socket one to assign to `Socket.biz_changeScan.change_scanner`. The wrapping looks odd, but it is needed because the two are distinct delegate types with identical signatures. So I rename both to `del_change_scanner` and keep the explicit `new Socket.del_change_scanner(_method)` conversion. Merging the two types would be a bigger change than a typo fix. In the enumeration loop, `deivce_scanner` is a plain local, so renaming it to `device_scanner` touches only its three uses.

The same pass covers `notify_nomral`, the `check_cannon*` helpers and `response_fainNumber`. The `action` string "failNumber" and the dialog titles stay as they are, so the wire protocol and window matching are unaffected. Callers of the constructor and of `response_fainNumber` elsewhere in the project still need a look so they compile with the new names. No behaviour should change, so a successful build and the existing scanner-change path are enough to check.